The contact-time test only checks recalculation. It builds a mat unit and a test step by hand, injects a stored set of mat edges, and recalculates an object that was never started or saved. That means nothing shows that a contact-time test taken live on the mat, under the seeded CT condition, gives the right contacts. It also shows nothing about whether that test survives being saved and read back. I want the test to take a real run on the simulated contact mat, save it, reload it after an application restart, recalculate it, and get the same scoring both times.

Today the test calls `Lab.Services()` and builds a trigger unit with `Lab.Unit`. It builds a step from hand-picked parameters, assembles a `ContactTimeTest` with a forced `TestId`, a bare `new Person(1)` and a `TimestampOffset` of 1000, and seeds edges through `Lab.Stored`. It then runs `Recalculate` and `CalculateResults` and checks contact times of 200 and 250, start times of 0 and 1000, and a `TotalTime` of 1.25. The 1500–1530 contact is 30 units long, under the `MinContactTime` of 50, so it must be dropped. The arithmetic is right, but the test bypasses the whole live path: starting the test, binding the preferred unit and sensor, receiving edges, stopping, and saving. It never reads anything back from storage either.

I want one test that covers both paths against the same edges. The jump tests already have a simulated mat link, `JumpTestTests.MatLink()`, and an `Edges` helper that builds the sensor payload, so I reuse those. I won't build another fake. For the step I use `Lab.SeededStep` with the CT condition and the mat's MSE id and mainboard from `UnitLink`. That way the template, test type and unit types come from the seeded data, as they would in the application, instead of from parameters I invent. I still set `MinContactTime` to 50 on the template, so the minimum-contact rule is exercised. The first template unit's `PreferredUnit` is pointed at the linked `IrMatUnit`, and its `PreferredSensor` becomes the `TriggerSensor` I feed.

The live half goes like this. Building the test from the template's `TestType` is the natural choice over a separate `Lab.Type` lookup. It gets a seeded athlete from `Lab.Athlete()` and a `Taken` time, because saving probably needs a real person and a timestamp. I assert `Start()` returns `NoError`, then wait up to 5000 ms for the sensor to be attached before pushing edges. Sending data before attachment would probably drop them silently and make the test flaky. After that I await `Stop()`, assert `SaveAll()`, calculate, and score. The method becomes `async Task` because of the link and `Stop`.

For the stored half, I dispose the link first, then run `new AppBootstrapper().Start()` to simulate a restart. I load the test through `IAppDataManager.GetTest` using the saved `TestId`, then recalculate and score again. The same assertions apply, so I move them into a `Scored` helper that both halves share.

The helper sorts contacts by `RunningNumber` before comparing. Results read back from storage have no guaranteed order, and the original test relied on list order implicitly. I also assert that the recalculated results do not contain the id of the first result from the live run. That pins down that recalculation rebuilds the results from the mat's edges and does not just echo the saved rows, which would make the second scoring meaningless.

What the test must pin down, for both the live and the reloaded test, is this. There are exactly two contacts of 200 and 250, the sub-minimum contact is gone, the start times are 0 and 1000 relative to the first edge, and `TotalTime` is 1.25. I should also check that the fields the old test set by hand, such as `TimestampOffset` and `TestId`, now come from the live run and from saving. The expected numbers only hold if the offset is derived from the first edge.